The start test that logs in, fills the market tree and logs out on close does not work under Mono. The program takes its pictures from the resources of Application.ExecutablePath. In the test host, that path names the host's exe rather than the program's, so the start cannot complete as it does when the program runs itself. When the start hangs, the test only reports that the main window did not close, which gives no hint of the cause. The test should run the real start path under Mono. If the start stalls, it should say which windows were left open.

Mono derives Application.ExecutablePath from the process's first argument. Inside the test host, that argument is the host's exe, so any resource lookup through that path reads the wrong assembly. Changing the program to load its images some other way would only serve the test. I would rather make the test process look like the program: before the start runs, set Mono's main args so the first argument is the program's exe beside the tests. I'll do that with a DllImport of mono_runtime_set_main_args from "__Internal". The call happens only when Type.GetType("Mono.Runtime") finds the type, so a .NET host is left alone. The file name has to match the built exe, "Betting Assistant Betdaq.exe", in AppDomain.CurrentDomain.BaseDirectory.

The watchdog currently stops the timer and closes mainForm once more than 120 seconds have passed. If a dialog is still up at that point, probably a modal message or a child form, the close may not get through. The outer ui.Join(180000) then fails with "the main window did not close", which says nothing about what blocked the start. So before closing the main window, I'll record every form in Application.OpenForms as its type name and quoted Text. Then I'll close each form other than mainForm, and then mainForm itself. The list is snapshotted with ToArray first, because closing forms changes the collection.

After the join and the rethrow of any failure, the test should assert that stuck is still Nothing. Its message should carry the open-form list, so a stall fails with a useful diagnosis instead of drifting into the later login and refusal counts. The existing assertions stay as they are: two logins and one refusal.